The barcode factory in zLfZ still creates Code 11 barcodes through the opaque alias zOfZ. That alias is declared as a global using in the Code11Barcode file and only exists to map to that class. Readers have to chase the alias to learn what each case builds. The factory should refer to the Code 11 class directly, and the stray alias should go away, with no change in behaviour.

Right now newInstance switches on the code i and constructs zOfZ for case 1, for 65537 (the flagged form of 1, per the comment), and for 131073. zOfZ is only a global using alias for Code11Barcode. Every one of those cases already gets a Code11Barcode, but nothing on the page says so. I want to drop the alias rather than keep it beside the real name. A global alias leaks into every file in the project, and leaving it invites new code to keep using the cryptic name. So I replace all three zOfZ constructions with Code11Barcode and delete the global using line.

Removing a global alias breaks any other file that still mentions zOfZ. I need to search the whole project and rename those uses too, probably in other factories or type checks. The other alias-like names in this switch, such as zUfZ and zWfZ, stay as they are for now. A test should confirm that newInstance(1), newInstance(65537) and newInstance(131073) each return a Code11Barcode built with the same i. It should also check that the project compiles with no remaining reference to zOfZ.